The deployment service contract defines four minimal-game label lookups: latest deployed, previous deployed, prebuilt, and label package, each by branch. They have REST routes but cannot be called, because WCF does not expose them. Clients need these endpoints reachable so they can query label information per branch.

In this server contract interface, GetLatestDeployedMinimalGameLabel, GetPreviousDeployedMinimalGameLabel, GetPrebuiltMinimalGameLabel and GetMinimalGameLabelPackage each carry a WebGet attribute with a UriTemplate. None of them has OperationContract, and the doc comment says outright that WCF does not treat them as service operations. WCF builds the contract description from OperationContract, and WebGet alone does not make a method an operation. So requests to those routes have nothing to dispatch to. The fix is to put OperationContract on each of the four, the same way as the methods above them, such as GetFirstUndeployedMinimalGameVersion, probably are. I also need to rewrite the comment so it describes the new behavior.

Once these are exposed, the implementing service has to really serve them. MinimalLabel and MinimalGameLabelPackage need to serialize as data contracts, and that probably needs a check. Also, any client proxies or generated contracts may need regenerating. A test should host the service and issue a GET to each of the four UriTemplate paths with a branch value, then assert that the call reaches the implementation and returns a payload.